Several test classes repeat the same boilerplate. To start a plain Normal game without the tutorial, each one sets the tutorial option off, builds a default "Hero" save, starts the game, runs 30 frames and dismisses the help popup. The weapon tests do this too, and they also repeat the run-and-dismiss step after moving the hero. The copies can drift apart, and every new test class has to copy them again. The setup should live in one shared place.

In the weapon tests, StartGame turns off IncludesTutorialAtStart, assigns TreasureHero.CurrentSave a default MenuItemData, calls StartNewGame with EDifficulty.Normal, runs Frames(30), calls DismissHelp and returns the hero. Two tests place the hero, call HandleEntry and then repeat the same Frames(30) plus DismissHelp. The home object tests carry an identical start routine, plus a private Settle that does just the frames and dismiss step. The fix is to move both steps onto GameHarness. One harness method starts a game without the tutorial for a given world name, and a public Settle does the frames-and-dismiss step. The weapon tests and the home object tests then call these instead of keeping their own copies. I'm keeping the world name a parameter ("Weapons", "Home"), and difficulty and hero look stay fixed, because that is the only case the callers use.

The new start method still flips a global option. Restoring it stays the caller's job, which the weapon class probably does in its Dispose, so I'll note that in the helper's comment. The Garden test turns the tutorial on and starts its game itself, so it cannot use the new start method. It should still switch to the shared Settle. Some other test classes read the hero and level through reflection on private GameplayScreen fields, and they can use the harness's Hero and Level properties instead. Test behaviour should stay the same, and the existing assertions, such as the hero being in AimMode.UsingTurbo after settling, already check that.